The recommended comics list is spelled "Recomment" everywhere: in its resource key, in the controller method that fills it, and in the tests. The name should read "Recommend" consistently. Then it is clear what the list is, and nobody mistypes the key when adding code against it.

Right now the controller's GetRecommentList fetches the recommended comics and fills the ComicList stored under App.Current.Resources["RecommentList"]. If the request fails, it clears that list and adds a single "连接超时" entry instead. The page code calls GetRecommentList next to GetHotList and GetNewList in two places. The tests read the list back by the same "RecommentList" key. The misspelling is harmless at runtime only because every reference agrees on it.

I'm renaming the method to GetRecommendList and the key to "RecommendList" together. The resource key is a plain string, so any reference I miss fails quietly: the `as ComicList` cast gives null and the code then crashes on Clear. For that reason I also need to check the XAML resource declaration and any bindings that use the old key. The tests must use the new key both for the loaded list and for the timeout case, where each of the three lists holds only "连接超时".